In the Draught script, the field that holds the "Rows" parent object is named row1. The name suggests a single row, but the field holds the container of all plant spaces. Readers can misread what the damage loop walks over. The name should match what the field holds, and behaviour should not change.

Draught looks up GameObject.Find("Rows") in its setup and stores the result in row1. Later, setDroughtDamage iterates every child transform of that object. For each child it reads PlantSpaceScript's getOccupied and getPlant. So the field is the parent of all plant spaces, not the first row, and "row1" implies otherwise. Flood has the same field with the same name and the same loop in setPlantDamage. I am renaming it there too, along with other unclear names across the adversary scripts, so the two stay consistent.

This is a pure rename of a private field. The assignment and the foreach are the only two uses in this file, so nothing outside the class needs to change. I keep the lookup string "Rows" exactly as it is, because the scene object is found by that name. The only thing worth checking is that drought damage still reaches every planted space afterwards.